Test code that builds packets has to cast every opcode by hand, to GAME_OPCODE or ushort, before calling Packets.Make or NetPacket.CreateNetPacket. The casts are noise and are easy to get wrong. Tests should be able to pass Command, OpCode or NetPacketType values straight in.

Right now this test casts Command.SC_CHARACTER_CHECK_OTHER_PLAYER_RESP to GAME_OPCODE at both of its Packets.Make calls: once for Ann's profile and once for Bob's. Other tests do the same with (ushort) casts on OpCode and NetPacketType values, and MountTests does it with NetPacket.CreateNetPacket. The packet factories probably take only one numeric or enum type, so each caller has to convert first. The conversions are all equivalent, but the choice between GAME_OPCODE and ushort is inconsistent from file to file.

I will make Packets.Make and CreateNetPacket accept these opcode enums directly, probably through overloads or a conversion that maps to the same ushort. That is better than picking one cast and standardising on it. Then I drop the casts at the call sites. Some calls, such as the (GAME_OPCODE) cast passed to Packets.Receive in TeamTests, keep their casts for now. A test should pin down that both profiles still render as before: Bob's name appears, and none of Ann's gear shows. That proves the opcode value sent is unchanged.